Tidy up the code that hides the vanilla model's skinned meshes behind blank copies. One assignment has a trailing comment that only repeats the comment above it. The renderer check copies the renderer into a one-use local. The goal is easier reading, with no change in behaviour.

When the code builds a blank mesh, it copies `bindposes` from the original. A comment above that assignment already explains why: keeping the same bind pose count keeps the renderer's bone array length matching the mesh. The trailing "keep the bone count valid" note says the same thing again, so I'll drop it and leave the assignment alone. Further down, the loop over `model.baseRendererInfos` copies `info.renderer` into `r` and then pattern-matches `r` as a `SkinnedMeshRenderer`. Nothing else uses `r`.

I can pattern-match `info.renderer` directly and keep the rest of the condition as is: the `sharedMesh` null check, the `_hiddenByBilly` suffix test, and the call to `HideVanilla` followed by the early return. The type test and short-circuit order stay exactly the same, so null renderers and non-skinned renderers are still skipped as before. No other code needs to change. A test only needs to confirm that a model with an unhidden skinned mesh still triggers `HideVanilla`, and that one already hidden does not.